Callers get a cluster's tile count in several different ways. This file reads `cluster.Size`, other code reads `cluster.Tiles.Count` or indexes `Tiles[0]`, and quests read `ClusterProviderType`. The Cluster type's public surface is being tidied into one consistent set of names, so every caller must move onto it and keep building. Behaviour must stay the same: log text, the multi-tile cluster checks, and the replacement match count on tapped tiles.

In this file, cluster size is read through `Size` in four places. It goes into the "Started collecting cluster of size" log message. It is also used in two `> 1` checks that decide whether `CheckIfClusterCollected` runs, either chained onto `tile.OnCollected` or called directly before a discard. The third use sets `newTile.tileReplaceMatchCount` when the collection came from a tap. The Cluster API is settling on `Count` for the number of tiles, with `TilesInCluster` as the enumerable and `ProviderType` for the provider. Elsewhere `Tiles.Count` becomes `Count`, `Tiles[0]` becomes `TilesInCluster.First()`, and `ClusterProviderType` becomes `ProviderType`. So in this file I replace each `Size` with `Count`.

I could keep `Size` as an alias, but that would leave two names for one value, and that duplication is what this cleanup is meant to remove. The main risk is meaning: `Count` has to equal the old `Size` exactly. If it did not, the single-element path would change. That path relies on `tile.OnCollected` being non-null when nothing is chained. Tests should cover a one-tile cluster, where `CheckIfClusterCollected` is not chained or called, and a larger tapped cluster, checking the log text and `tileReplaceMatchCount`. Other `Size` users in the project probably still need checking.